The journal lookups that pull a patient's diagnoses and treatments since a referral pick rows by fixed numeric code ranges. Diagnoses are 2000–2300. Treatments are 10000–30000, leaving out the message codes 22000–22999. Any practice whose treatment codes don't fall in those ranges gets wrong or missing results: codes defined outside the ranges are dropped, and unrelated codes inside them are swept in. The lookups should instead use what each code is declared to be in the treatment code table. That way the referral summary matches how the practice has actually set up its codes.

Today GetDiagnosisFromRecordsByActorID and GetTreatmentsFromRecordsByActorID both call RecordsSince with a raw SQL fragment of code ranges. That fragment is concatenated into the Journal query after the PID, ID, Skjult and Dato filters. The ranges are baked-in assumptions about numbering. The treatment code table already carries a Type, which the predefined codes set, so the real meaning of a code lives there and not in its number. I want the filter to ask "is this code a diagnosis code?" rather than "is it between 2000 and 2300?".

I'll have RecordsSince take an OPUS.Main.eTreatmentCodeType instead of a string. The two public methods pass DiagnosisTreatment and CompletedTreatment. The query then filters with Kode IN (SELECT TreatmentCodeID FROM TreatmentCode WHERE [Type] = @Type). The type goes in as a parameter cast to int, so no SQL text is built from a caller-supplied string anymore. I considered keeping the ranges and adding the type check alongside them. That would keep the hard-coded numbering I'm trying to get rid of. I also considered joining TreatmentCode into the main select. A subquery is simpler, and it can't duplicate Journal rows if TreatmentCodeID were ever not unique. The selected columns, the date filter, the hidden-row filter and the Dato, Kode ordering all stay as they are.

There are edge cases. Journal rows whose Kode has no TreatmentCode entry now drop out, so a practice with missing code rows would see fewer results. The message codes that the old treatment filter excluded are excluded now only if their Type isn't CompletedTreatment, which I should confirm in the predefined codes. I also need to check that the enum's integer values match what's stored in [Type]. A test should seed codes of several types, including a diagnosis code outside 2000–2300. It should then assert that each method returns exactly the rows of its type, still honoring the exclusion of the referral record itself, the hidden flag and the from-date.